Test fixtures across the SIV.Library.Tests suite carry stray labels such as "J29", "P8", "P3", "J65" and "p11-j65" baked into seeded names. These mean nothing to a reader. The seeded values should have plain, self-describing names so the tests read clearly.

In this test, a SERPRO scope row is seeded into SivWin_TabelaEscopoSerpro with Codigo 2901 and Nome 'Escopo J29'. It is then linked through SivWin_ProcedimentosEscoposSerpro and SivWin_ProcedimentosEscopoServicoSerpro to the service created earlier. The "J29" suffix is an unexplained label. The only meaningful value nearby is the code 2901, which matches the "29012901" number used in the GetByNumeroCsvSerpro lookup above. Naming the scope 'Escopo 2901' ties it to that code and drops the stray tag.

The same cleanup runs through the other test files: cameras, machine names, RQA projects, SisLit órgão and projeto identifiers, and the in-use SERPRO code rows all get plain names. The edge case is consistency. Wherever a test asserts on a seeded string, the assertion has to change together with the seed. That holds for pairs like "Camera de teste", "rqa-matriz" and "LaudoTeste". In this file I have not confirmed that the scope name is asserted anywhere, so before renaming I should grep for 'Escopo J29' to make sure nothing else depends on it.